The SwissTiming Olympic transponder clock drops the messages it exists to handle. Its message filter lets through only one default message type, so transponder passings and pulse messages never reach the clock. It should accept passing and pulse messages so loop timing works.

In StOlympicTransponder, _validMessages is declared as a new StTcpMessageType array of length one, and nothing ever fills it. Its only element is the zero value of the enum, whatever that maps to. The filter that checks incoming messages against this array therefore passes just that one type. Whatever the zero value is, at least one of the transponder passings and pulses is rejected. The doc comment admits the array is never populated, so this is an unfinished initialisation, not a deliberate restriction.

The simplest fix is to initialise the array with StTcpMessageType.TransponderPassing and StTcpMessageType.Pulse and update the comment to match. I would rather do that than fill the array later, for example in the constructor, because the set is fixed for this class and a readonly field initialiser keeps it in one place. I still need to confirm that the filter really does a membership check on this array and that these two are the types the handlers below expect. A test should feed a passing, a pulse and some other message type through the filter, and check that only the first two get through.